The repository mixes two kinds of entries in its name map: prefabs deliberately swapped for edited copies, and plain assets it loaded from Resources and cached. The map should hold only the replacements, so it reliably shows what has been put in a prefab's place.

Today the lookup checks the map first. A GameObject found there yields its component when `T` is a Component type. If nothing usable is found, it calls `Resources.Load<T>(name)`, and when that succeeds and the map had no entry (`asset == null`), it stores the result under the name. From then on the map cannot tell an edited copy placed by ReplacePrefabToInstance apart from an ordinary asset that was merely fetched. Anything that reads the map as the set of replacements gets polluted. The key is also only the name, so what gets cached depends on which `T` was asked for first.

I'm dropping the caching and returning the `Resources.Load<T>` result directly, and updating the class summary to match. I'm not adding a second cache: Unity probably already hands back the same loaded object on repeat loads, so the extra cost should be small, though any hot callers still need a look. A test should check that fetching a name that was never replaced leaves that name out of the map. It should also check that a replaced name still returns the edited copy, including through the GetComponent path.